A number recognition zone whose aspect ratio minimum is above the default maximum does not keep that minimum when it is copied or loaded. For example, a zone saved with minimum 1.2 and maximum 1.5 comes back with its old minimum. The reason is that minimum is set before maximum, and a minimum above the current maximum is dropped without any warning. This means a job's recognition settings change without the user knowing. Copying a zone with Assign and loading it from job XML storage should both give back the exact minimum and maximum that were saved.

The AspectRatioMinimum setter clamps the value to 0.5..2.0. It takes the value only if it differs from the current minimum and is at most m_AspectRatioMaximum. Anything else is dropped silently, and the comment tells users to raise maximum first. The generic copy sets minimum before maximum, and from the code comment I'm adding so does a load. So a saved minimum that is above the target's current maximum gets rejected. The maximum then arrives correctly, and the zone ends up with the wrong minimum. The maximum setter probably has the same kind of guard, so simply reordering might only move the problem. For a load I also can't control the property order.

For loading, I make the zone ICustomDeserializable. It keeps an m_isDeserializing flag, and the interface's IsDeserializing property sets it. While the flag is on, the minimum setter skips the comparison with maximum. Clamping and change notification still apply. I'm assuming the XML serializer sets IsDeserializing around reading properties; I should check that in the serializer. During a load there can be a moment when min > max. That's fine because the stored pair was consistent when it was saved. For Assign, I don't want an open bypass flag. Instead, inside the typed part of Assign, after the generic copy has set maximum, I set AspectRatioMinimum again from the source. At that point the check passes normally.

The test should build a zone with maximum 1.5 and minimum 1.2, setting maximum first. It should Assign that zone into a fresh zone and check that the pair is (1.2, 1.5). It should then save the zone inside NumberRecognitionZoneSettings to job XmlStorage, load it back, and check the same pair on the single zone.